The LPSD continuous-scan profile's static definitions are out of step with its own property and parameter lists. A default targets a property slot beyond the five named properties, and a second-form parameter limit probably targets a slot that form lacks. The tables should agree so defaults and limits apply cleanly.

Right now `_propertyNames` lists five entries, locate, width, linkpsi, linkphi and space, so the valid indices are 0 to 4. Yet `_propertyDefault` carries `(6, true)` alongside the defaults for indices 3 and 4. Nothing sits at index 6, so that default either throws or is silently ignored, depending on how the base class resolves it. In the same way, the second row of `_parameterMax` adds a non-strict bound of 1e-6 on index 2. The first row bounds only indices 0 and 1, so the second form probably has two parameters too. I still need to confirm that against `_parametersType`.

I'm dropping both stray entries rather than adding a seventh property or a third parameter. No name or type exists for either, and adding them would make up meaning. The other limits stay as they are: the first-row bounds, the index-0 and index-1 bounds in the second row, and the defaults for indices 3 and 4. A test should build the object with each parameter form, check that it raises no index errors, and check that linkphi and space default to false.